The effects mute in the pause and setting views does not silence every sound. Sounds outside the object tagged "Audio" keep playing even when effects are muted, such as the level's ball hit sound and the victory view's reward chimes. The music and effect mutes should cover every sound source the game loads or spawns.

Right now ApplyMute finds the object tagged "Audio" and returns early if there is none. Otherwise it sets mute on that object's child AudioSources, looping ones from the BGM setting and the rest from the effect setting. Any AudioSource outside that hierarchy is never touched. That includes the ones on views such as VictoryView's rewardSound and the one on the hedgehog ball a level spawns. I could add more tagged roots or register sources by hand. But FindObjectsOfType<AudioSource>(true) picks up inactive objects as well and keeps the simple loop-means-music rule, so it is simpler and cannot miss a source that exists when it runs. With that, the early return goes away: even with no Audio object there may still be sources to set. Sources created after a level is built are still missed unless ApplyMute runs then too, so that call needs adding wherever the level gets built, and the doc comment should say so.

The play harness's audio readout walks the same tagged hierarchy. It should switch to the same scene-wide search so that what it reports matches what gets muted. A test should mute effects, start a level, make the ball collide, and check that the hedgehog's source plays while muted. It should also check that the victory's rewardSound sources show as muted.